On the game-over/level-passed screen, the three star sprites are visible as soon as the screen is built, before the pass result is known. They should stay hidden until the game reveals the stars actually earned, so the screen does not show stars prematurely.

In the Scenes builder, the game-over UI collects three "star" sprites under levelStarUI into over.stars. Each gets a TweenScale that is disabled so it doesn't play on its own. The sprites themselves stay active, though, so a scene dump right after passing a level already lists "sprite star0: Star" before the reveal. The new EndTests expect star0 to be absent at that point and present only after the show sequence has run.

The fix is to deactivate each star's gameObject inside the same loop that adds the tween. I'm turning to SetActive(false) rather than zeroing scale or alpha because the reveal code probably activates the stars and plays the tween, and an inactive object drops out of the Show output. The star backgrounds stay as they are, since they should be visible from the start. I still need to check that the reveal path really calls SetActive(true) on the stars it awards. The test should pin down that the star is absent shortly after gamePass and present once the show finishes.